The home-menu tests miss several things. A search whose word sits at the very end of a page is never checked, and such snippets come out wrong. The result count is not checked. Nothing confirms that a unit's thumbnail and its expanded banner actually get their images. The tests should search for a word that closes a page and check both the "Se encontraron 1 resultados." notice and the exact snippet text. They should also wait for those images. Other test classes, such as new top-bar tests, need to reuse the scene helpers.

Today the search test types "vaca" and only checks that one page result button shows up with the right title. That word probably sits in the middle of the page text, so the branch of SearchMenu that builds the snippet's tail never meets the case where the match is among the last words. In that branch the loop appends each remaining word plus a space. Then it calls tText.Remove(tText.LastIndexOf(' ')) and throws the result away, because strings are immutable, so the trailing text is never trimmed as intended. I am fixing that assignment in SearchMenu. The test has to reach it, otherwise the fix goes unguarded.

So I switch the search term to "granja". The fixture page probably ends with a link whose address ends in that word, and the test comment should say so: the page's last words, the link's address ending in the word found, close the snippet. I pin the whole snippet string, "... busca la palabra <b>granja</b>. https://example. <b>org/granja</b>", read from pageSnippetMesh. Checking only for a bold "granja" would miss whitespace and trimming mistakes, which is exactly what the bug produces. I also assert the notice text "Se encontraron 1 resultados." after the results appear. The same tNotice object first carries the three-character error, so this also proves the notification is rewritten and does not keep the old error.

The exact snippet is brittle on purpose. If the fixture page text changes, this assertion has to change too. That is acceptable because the fixture belongs to the tests. The page title assertion stays as it is, with "Pág. 01" and the first unit's first page, so the new term must still match only that one page. The single-element expected array enforces this.

For the home screen test, the thumbnail's title is checked but its image is not. Images arrive asynchronously, so I step the engine until tThumb.imageThumbnail.sprite is set, before clicking the unit. After ClickUnit, I step until expandedList.imageUnitBanner.sprite is non-null. Both use EngineLoop.StepUntil inside Assert.True, like the other waits. A broken image path then shows up as a timeout instead of passing silently. Waiting before the click also keeps the image load from racing with the scene change that follows.

Home, Screen<T>, Loaded and PopUpIdle are private statics in MenuTests. A new top-bar test class wants to build the home scene the same way and read panels by name. Moving the helpers into a shared base would be tidier, but it touches every test class. Making them internal is the smallest step that lets TopBarTests call MenuTests.Home() and MenuTests.Screen<UIUserList>("ControlPanel") directly. Those top-bar tests depend on UIControlPanel.OnGroupSelectedChange clearing its list even while the panel is hidden, which I am also changing. Alongside this, GlobalValues should restore the saved voice volume instead of 1 and stop prefixing the streaming assets path before the disk lookup. AudioTests and the cache test cover those two.

What the edited MenuTests must pin down: the images on the thumbnail and banner eventually load, the search notice reports one result, and the snippet for a match at the page's end reads exactly as expected. The section button still opens the book in the unit scene, and the search result still navigates there.